The redundant controller abstraction that the gRPC service talks to cannot do several things clients need. It cannot reset an entity's configuration, report our own controller's entity id per interface, or lock an entity and say who held it before and after. It cannot send ACQUIRE_ENTITY with arbitrary flags or read which AVB interface counters are valid. It also cannot list or track other controllers on the network. Without these, the RPCs cannot be served directly through it.

Today this model interface stops at firmware upgrade and Reboot, so the gRPC handlers have no direct route to these operations. The per-interface controller interface in ControllerService lacks them too. I am moving the bind and unbind RPCs onto GetRedundantAvdeccEntitiesControllerManager(), and the other RPCs need the same path. So I add to this interface: ResetEntityConfiguration, GetControllerEntityId(interfaceIndex), and Lock, which returns status, the current holder and the previous holder. I also add AcquireEntity with raw AcquireEntityPDUFlags, GetCounterValidFlags, a RemoteControllers dictionary and online and offline events. The ids stay as UInt64 to match the rest of this file. The per-interface interface gains the matching AcquireEntity, counter, and remote-controller members, and RedundantAvdeccEntitiesController implements them.

Merging remote controllers follows the entity merge. The first controller's entry wins when an id appears on both interfaces, and events are re-raised with the redundant object as sender. Subscribe and unsubscribe must wire up the new events so that a swapped-out controller stops forwarding. Lock's previous holder comes from what the entity reports, so a lock we already hold reads as 0 there. This should be documented rather than hidden. ResetEntityConfiguration still needs a look in the implementing class.

Tests should pin down several things. RemoteControllers keeps the first interface's entry for an id seen on both. Online and offline events arrive with the redundant controller as sender. Events stop after a controller is replaced. GetControllerEntityId returns each interface's own id.